The backend's message helpers (no-Wi-Fi, server failure, bad request, cafe Wi-Fi, location permission, launch error and similar) no longer build against the reworked messages API. That API now names its dialog parameters by role, such as a header and a positive and negative button, instead of top text and first and second buttons. Update every helper so it compiles against the current API. Each dialog must keep exactly the texts, button order and actions it has today, because these dialogs are how users recover from failed launches and connection problems.

Each helper in this extensions class wraps a call to `MessagesModule` with named arguments. The two-button helpers pass `firstButtonText`, `firstButtonAction`, `secondButtonText` and `secondButtonAction`, and some also pass `topText`. The one-button helpers pass `buttonText` and `action`, and some also pass `topText`. `CreateOkMessage` takes `okAction`. The messages API now names these by role, with `header` in place of top text and positive and negative in place of first and second. Because every call uses named arguments, each of them breaks. That is probably part of the wider move of restart and similar calls onto `BackendModule` and the other modules.

The mapping I use is strictly positional. The first button becomes positive and the second becomes negative, whatever the label says. That gives some odd pairings. TRY_AGAIN and RESTART land in the negative slot, and CANCEL with a null action in the "positive" sense is not involved, but OK with a null action sits in the positive slot. I considered reassigning slots by meaning, so that "Try again" would be positive. I reject it because it would likely change where each button appears and which one is the default. This work should leave behaviour alone. I also avoid switching to positional arguments. Several overloads take two strings followed by two delegates, and the names are what keeps a text or action from landing in the wrong slot silently.

The API seems to have more than one shape, and I follow its signatures rather than a single pattern. The two-button calls that pass `header` use `positiveText` and `negativeText` with `positiveAction` and `negativeAction`. The calls without a header use `positiveButtonText` and `positiveButtonAction`. For the one-button message, the internal-server-error helper passes `positiveAction`. The bad-request and service-unavailable helpers pass `header` and keep `action`. That probably reflects separate overloads with and without a header, but I still need to confirm each call against the actual `MessagesModule` signatures. The ok-message helper moves from `okAction` to `positiveAction`. `buttonText` and `text` keep their names.

There are a few edge cases. Null actions must stay null. The OK button on the first-launch server failure and the CANCEL on the location-settings prompt should only dismiss the dialog. The comment on the no-Wi-Fi helper still applies. Method-group arguments such as `BaseModule<BackendModule, BackendModel>.Instance.Restart` and `Controller.OpenCheckConnectionSettings` are bound when the call is evaluated, so the backend module must already exist. Renaming the arguments does not change that. The lambdas that send error logs via `LpLogger` or open the network-test URL keep the same closures.

Some of the `Core.Messages` helpers still build messages through the older static `Message.CreateTwoButtonsMessage` with positional arguments. Those keep their order and only move restarts to `BackendModule.Instance.Restart`, so I leave them alone beyond that. Any other caller of the renamed parameters elsewhere in the project still needs a look, since the compiler will flag them.

A test should build each helper's message and check its content. It should check the header, body text and both button labels. It should check that invoking the positive action runs what used to be the first action, for example opening connection settings or sending error logs. Invoking the negative action should run restart or send error logs, or do nothing where the action was null. For the one-button and OK helpers, the single action must still reach restart or delete-all-and-exit.